When Draugmar begins his charge after the game has been running for a while, his fire orbs do not stay circling as they should. Starting a charge should always leave the full set of orbs circling him, however long the session has run.

On the first charge event (step 0), the handler sets orbStart to Time.time, clears riseStart and fireStart to -1, zeroes launched, and only then calls MakeOrbs. The same order appears in both copies of the Draugmar charge handler. I still need to read MakeOrbs, but the symptom suggests it probably tears down the previous orbs and resets the timing or launch fields itself. If so, it wipes the values just set for the new charge, and the orbs get treated as stale or past their window once Time.time is well above zero. That would explain why a fresh scene looks fine while a long session does not.

The smallest fix is to build the orbs first and set the charge state afterwards, so the new charge's values are the last ones written. The comment about not letting an earlier charge leak in still holds. Both copies need the same reordering. A test should place the player at the chasm boss, run the engine loop 600 frames so time has advanced, and send TdCharge 0 the way the animator does. After one more frame it should assert that exactly Draugmar.Balls objects named ITD_FireOrb exist, then destroy the knight.